Callers holding a nullable document date cannot ask the legal-entity helper for the NDS rate in force. Each one has to check for a missing date and unwrap the value itself. They should be able to pass a possibly-missing date, and get no rate back when there is no date.

Today IChangingRequsiteLegalEntityHelper exposes GetNdsRateByDate only for a DateTime. Documents such as bank payments and invoices carry nullable dates. Every caller in the new bank-payment and invoice-creation paths would repeat the same HasValue check before calling it. The answer for a missing date is always the same: there is no rate. So I would rather state that once on the interface than let each caller decide.

I'll add an overload taking DateTime? as a default interface method. When the date is present it delegates to the existing DateTime version. Otherwise it returns Task.FromResult with a null NdsRate. That way no implementation has to change. Callers must still handle a null rate, and I should check how they treat it. A test should pin down both paths: a null date gives a null rate, and a present date gives the same rate as the non-nullable call.